The toolbox installer does not build: the window-kind constant used to fetch the Visual Studio Toolbox window is spelled with a capital "B", but EnvDTE spells it differently. Installing and uninstalling controls should compile and reach the Toolbox, so the installer can be built and tested.

Both install and uninstall get the Toolbox window by calling dte.Windows.Item with EnvDTE.Constants.vsWindowKindToolBox. They then cast w.Object to ToolBox and walk the tabInfos. C# identifiers are case-sensitive, and EnvDTE.Constants exposes the member as vsWindowKindToolbox with a lowercase "b". So the reference does not resolve and the project does not compile. The fix is to match that spelling at both call sites. I could hard-code the window-kind GUID string instead, but that would hide intent and copy a value EnvDTE already provides. The ToolBox type and the rest of the tab logic stay unchanged.

Once the project compiles, tests can drive Install.Main directly under Mono, with event log entries written to a temp folder. One test should pass flags for some VS versions and check that only those versions log an activation failure. Another should pass too few arguments and expect a single entry that mentions CreateToolBox. I still need to confirm that no other call site uses the miscased constant.